When the upgrade menu closes, the player is only told about a stat upgrade if it was made on the tab that was open last. If someone upgrades a stat and then switches tabs before closing, the upgrade goes unreported. Closing the menu should report any stat upgrade made on any tab since the menu opened.

Right now the tab-switching code clears `upgraded` every time it runs, along with playing the tab click sound, hiding `gemStoreGO` and toggling `fadePanel` off and back on. When the menu closes, `_gmPlayer.UpgradePanaleClose(upgraded)` only sees upgrades made since the last switch. That tab-scoped reset is the cause. The flag should cover the whole time the menu is open. So I'll move the reset to the open path, just after `panelHolder.SetActive(true)` and before `OpenPanel(0)`, and drop it from tab switching. Keeping it on the close path instead would also work, but resetting on open makes the flag's meaning clear.

Order matters. If `OpenPanel(0)` goes through the tab-switch code, the reset has to run before it, which this placement does. I'll update the comments on the flag and on the close call. A test should open the menu, upgrade on one tab, switch tabs, close, and expect true. Reopening and closing with no upgrade should report false.